The uninstall and download code has two small pieces of redundant noise: one process launch spells out its full namespace when the same call already uses the short type name elsewhere, and the progress calculation carries a cast that does nothing. The cleanup should tidy both for readability without changing any uninstall or download-progress behaviour.

In the uninstall path, the cmd.exe cleanup launch is written as System.Diagnostics.Process.Start, but the ProcessStartInfo in the same statement is already used unqualified. That means System.Diagnostics is already imported, so the short name Process resolves the same way. I'll drop the prefix so the line matches the style of the rest of the file. The command string, CreateNoWindow and UseShellExecute settings stay as they are.

In the download loop, the percentage is pctStart plus done * (long)pctSpan divided by total. The cast only guards against int overflow in the multiplication. Since total is compared against 0 and used with 1048576.0 as a byte count, done is probably a long too. Multiplying it by an int pctSpan already promotes to long, so the cast is redundant. I still need to confirm done's declared type before removing it, because if done were an int, dropping the cast could overflow on large files. A quick check would assert that the percentage for a multi-gigabyte total and a nearly finished done still lands within pctStart to pctStart + pctSpan.